The tax calculation breaks when incomes have decimals and the machine uses Italian regional settings. The income goes into the DataTable filter that looks up the right bracket in the IRPEF tables: labour deductions, the spouse/dependant deduction lookup and the bracket lookup on the taxable amount. On that locale the number is written with a comma decimal separator, so the filter is invalid or matches the wrong row. The lookups need to give the same bracket whatever the culture of the machine running the calculation.

Four places in ClsCalcolo_Tasse build a filter string for DataTable.Select: two on Reddito, one on ImponibileLordo and one on _Imponibile. Each compares the value against ImportoFinale with a strict greater-than and against ImportoIniziale with less-than-or-equal, plus a date condition on Datainizio. The date is already formatted explicitly as M/dd/yyyy, because the expression parser expects an invariant layout. The amounts, though, are joined with plain & concatenation, which formats them with the current culture. With an Italian culture a value like 15000.5 becomes "15000,5". The DataTable expression parser reads the comma as a separator, not a decimal point, so Select either throws or compares against a number that isn't the income.

My fix is to wrap each amount in VB's Str function. It always uses a period as the decimal separator, whatever the locale. That matches the invariant style already used for the date and keeps these long string expressions short. Calling ToString(CultureInfo.InvariantCulture) would also work and avoid Str's habit of putting a leading space before non-negative numbers. That space sits right after the operator, where the expression parser should ignore it, so I accept it. All four sites need the same treatment, and other filters elsewhere in the project that join numbers the same way probably need a check too.

A test should set the thread culture to it-IT and run each lookup with a fractional income. It should check that Select returns the expected bracket row and no exception. It should also check an income exactly equal to an ImportoIniziale, to confirm the lower bound stays inclusive and the upper bound exclusive. An integer income should give the same result as before.